Two menu bugs need fixing. The sound toggle in the main menu breaks when the scene has no "FighterAI" object. Pressing a locked mission also blocks every later mission press, so the player can't start an unlocked mission afterward.

In MainMenuController, the sound-off branch calls GameObject.Find("FighterAI").audio.Stop() with no check first, even though "Mi24" is guarded. The debug prints after the toggle read both objects unguarded too. If the menu lacks "FighterAI", the toggle probably throws partway through. I'm guarding each Find the same way "Mi24" already is, not caching one reference, so the fix follows the existing pattern. In Missions.LoadLevel, check is set to true after any press, even a locked one that never set asyncvar. Setting check to asyncvar!=null means a locked press leaves it clear, and a real load still blocks double taps. The comment there needs updating to match.

The tests should pin down both fixes. One destroys "FighterAI", calls Menu.sound(), and asserts the "sound" pref becomes 0. The locked-mission test presses scene4 (locked), then GamePlay1, then GamePlay4. It asserts the loaded level is GamePlay1, so the first real load wins and the later press is ignored.